When the kiosk's server host setting is cleared (left null), the websocket server fails to start, so the kiosk cannot reach the till at all. Without a configured host, the server should still start and serve on the loopback port alone. The URL reservation on Windows should also work for a users group whose name contains spaces. Today that reservation goes through a shell command line that passes the name unquoted. Both matter because kiosks that run only locally, or that use such group names, end up without a working server.

At start, the service checks `_serverHost.Contains("127.0.0.1")` to decide whether to reserve the loopback URL on the configured port. If the host setting is null, that call throws before anything is reserved or listened on. Later, `_listener.Prefixes.Add(host)` adds the configured host's URL on every start, next to the loopback URL built from `LoopbackServerPort`. With no address behind the setting, that URL can't be a valid prefix. I infer `host` is built from `_ipAddress` and the port, but that still needs a look. So a cleared host breaks startup in two places.

For the first check I'll use `_serverHost?.Contains("127.0.0.1") != true`. A null host then counts as "not already 127.0.0.1", and the loopback URL on the configured port still gets reserved. For the listener, I add the host prefix only when `_ipAddress` is not null. The loopback prefix stays unconditional, which the existing comment already promises, so I'll extend that comment to say the configured host's URL is added only when there is an address. I guard on `_ipAddress` rather than on `_serverHost` because the address is what the prefix needs. A host string that resolves to nothing should be skipped just like a missing one. Whether `_ipAddress` really ends up null for a null host depends on how it is set elsewhere, and I need to confirm that.

The reservation runs `cmd /c %SystemRoot%\System32\netsh.exe ...` and builds `user=` from the configured group or the `Everyone` resource, unquoted. A name with a space splits into two arguments for netsh. The character filter already allows spaces and backslashes, so a valid `DOMAIN\Kiosk Users` fails. Instead of adding quoting on top of cmd's own parsing, I'll start netsh directly: `FileName` becomes the expanded path of `%SystemRoot%\System32\netsh.exe`, and the arguments lose their `/c` prefix. The user value is wrapped in double quotes. The filter has no double quote in its allowed set, so the name cannot close the quote early. With no shell in the way, `%` and similar characters would not be special anyway. The filter stays as it is, and its comment changes to say the name is one quoted argument.

Some small follow-ons come with this. The failure log used `option.Substring(3)` to strip the `/c `. That would now cut real text, so it becomes "netsh " plus the option. The doc comment on `SendCommand` should say it runs netsh without a shell. `Verb = "runas"` is still ignored because `UseShellExecute` is false, so netsh runs with the plugin's rights, same as cmd did. Output is still read before `WaitForExit`. The reserved-message check and the `show urlacl` lookup by `host` keep their logic. The non-Windows early return is untouched.

Edge cases to keep in mind: with a null host, the loopback URL on `_serverPort` is reserved but not added as a listener prefix. Only `LoopbackServerPort` is listened on. That matches "loopback only". If the two ports are equal, the reservation check simply finds it already reserved. A whitespace-only group still falls back to `Everyone`, which is now quoted. That is harmless, and it also helps if the localized name contains a space.

For tests, the basket fixture should clear `WebSocketServerHost` to null and drive the kiosk through the loopback port. That pins down that startup no longer throws and that the loopback listener answers. The netsh path only runs on Windows. Probably the best I can do there is check the quoted argument by hand or with a test seam around `SendCommand`.